When the "Exceeded number of allowed attempts" popup is dismissed with the Back button, it never shows again for later errors of that kind. The user then gets no feedback. After a Back dismissal, the popup should appear again on the next such error.

The "Exceeded number of allowed attempts" case only calls ShowPopUpAlert when alertDlg is null. That guard is there so repeated errors don't stack popups. The field is set right after builder.Create(), and today only the reenterEmail click handler dismisses the dialog and clears it. If the user cancels with Back, the dialog goes away but alertDlg still holds the old, dismissed instance. Every later error of this kind is then silently skipped.

I'll hook the dialog's CancelEvent to set alertDlg back to null, right after Create. That way the handler's closure and the field line up the same way as the click handler. I prefer CancelEvent over DismissEvent because the click path already clears the field itself, and Cancel is what fires on Back. It probably also fires on an outside touch if the dialog is cancelable. The comment at the guard needs updating to say it is reset by either path. A test should cancel the popup with Back, trigger the error again, and check that a new popup appears. It should also check that repeated errors while the popup is open still show only one.